Several proxy wrappers that call into native code hold the converted result in a throwaway local and return it on the next line. In this file that line is also indented one level short of its fixed block, so it reads as if it sat outside the pinning scope. I want these wrappers tidied so each returns its result directly, with no change to what they do.

In AssetBundle_CUSTOM_CreateFromFile, Shader_CUSTOM_Find and Shader_CUSTOM_FindBuiltin, the value from GCHandledObjects.GCHandleToObject goes into a local named retVal__. It is returned on the following line, and that return sits at a shallower indent than the fixed block it belongs to. The local adds nothing, and the misleading indent invites someone to think the return happens after the string is unpinned. Returning the expression directly from inside the fixed block makes it plain that the native call, the handle conversion and the return all happen while the string is still pinned. It also matches how the other wrappers being cleaned up now read.

The behaviour should stay exactly the same. The (int) narrowing of the char pointers stays as it is. The lack of any throw on a failed AssetBundle load stays too, with failure still showing only in what the handle converts to. The same pattern probably exists in other wrapper files, which I am treating in the same way. There is no new logic for a test to pin down. A compile check plus one call through Shader_CUSTOM_Find and through CreateFromFile, each confirming it returns the converted object, is enough.